The shape-pair topology code is full of explicit casts that add nothing. Calls to the Collections.Shape constructor wrap parts.Outer, parts.Inner and parts.Hole in a cast to DRAROVEL_Shape even though the values already are shapes. The clutter makes these branches harder to read and to compare with each other. It can also hide a real type mismatch behind a runtime cast. I want these redundant casts gone here, in the same way as in the other topology, cursor and layer files, with no change in behaviour.

In this routine, the outer and inner parts are each turned into an operand the same way. If the part equals topology.CachedShape, a Collections.Shape is built with the last argument true, marked IsClosed and stored as CachedTopology. Otherwise it is built with false. If the operand ends up with no points, a node polygon is made from the part with CreateNodePolygon, wrapped in a new Collections.Shape, and then freed through GisDefs.FreeObject. Every one of these constructor calls writes the source as (LorlaRel.NDK.DRAROVEL_Shape)(parts.X). The DRAROVEL_Shape parameter already accepts these values, so the cast does nothing and can only get in the way.

Hole is a DRAROVEL_ShapePolygon, and Outer and Inner are probably shape subclasses as well, so each cast is an upcast. Removing it leaves the implicit conversion doing the same job. The compiler would also reject any future mismatch instead of deferring it to an InvalidCastException. I keep the extra parentheses around the argument so the edit stays narrow and matches how the sibling files are handled. I am not restructuring the duplicated Outer and Inner branches into a helper. That would be a real refactor with its own risk, and this pass is only about casts.

The one way this could change behaviour is overload resolution. If Collections.Shape has another constructor whose second parameter is more specific, dropping the cast could bind the call to it. I still need to check the Shape constructors and confirm that every call here goes to the same (bool, DRAROVEL_Shape, topology, bool) overload. A null part needs no special care, because casting null to a base type changes nothing at runtime. The object.Equals comparisons against CachedShape, the IsClosed handling and the FreeObject round-trip through a System.Object local stay exactly as they are.

The other files get the same treatment, including bare null arguments to the DRAROVEL_ShapePoint, Arc and Polygon constructors and to GisCreateShapeFromWKB and GisCreateShapeFromWKT. There, ambiguity between overloads is the thing to watch. The project must build with no new errors. An overlay test on polygons should pin down identical results both with and without a cached shape, and also for an empty part that falls back to CreateNodePolygon.